Skill experience that the server sends as an unsigned 32-bit value above Int32.MaxValue arrives as a negative int and is stored two too low; -1 should read 4294967295. Separately, allegiance reporting needs a character's leadership and loyalty, whichever training level holds those skills.

When xp is negative, the constructor computes remainder as Int32.MaxValue + xp and then stores Int32.MaxValue + remainder. That equals 2·Int32.MaxValue + xp, which is 2^32 − 2 + xp, so every wrapped value is short by two. The comment even records the wrong result, 4294967293 for -1. The wanted result is xp + 2^32. I could replace the arithmetic with a cast through uint. Instead I keep the existing overflow-free two-step sum and add the missing 2, and I rewrite the comment to say what the value means. At the extreme, xp = Int32.MinValue gives remainder -1 and m_Xp of 2^31, which is correct.

The allegiance data needs a skill's level by id, without knowing whether it is trained or specialized. So Skills gets a lookup that searches each dictionary in m_Skills and returns the match, or null when no level holds the skill. Callers probably treat null as zero. A test should update a skill with xp -1 and check that GetSkills prints 4294967295. It should also check that the skill keeps that value after MoveSkill.